When an exception message carries only one "|**| " marker, the client code that extracts the framed text throws a fresh ArgumentOutOfRangeException from inside its own catch blocks and in ThrowEx. That hides the real error and can break callers that expect the original exception. A message with a single marker should be passed on whole. Messages with two markers should still be reduced to the framed text, and messages with none should be left as they are. The client code also has to build again against the renamed client-type enum, the device-state setter and the logging parameters.

The same extraction runs in four places: the catch block near the top of the class, the later catch that feeds the output device, ThrowEx, and the last catch. Today the guard only checks that the message contains "|**| " at all. Substring then takes its length from the index of the second marker, minus the first index, minus the marker length. With a single marker the second IndexOf returns -1, so the length is negative and Substring throws. The comment above the first block even says so. Because this happens inside a catch or in ThrowEx, the new exception replaces the one we were trying to report.

The fix is to enter the block only when there are at least two markers. The least invasive way is to add a condition that the first IndexOf differs from the LastIndexOf. That holds exactly when a second occurrence exists. I could instead compute the second index into a local and test it for -1. I could also pull the whole thing into a shared helper, since the four copies are identical. Either would be tidier. But the existing code is written inline in every spot, and I want the four sites to stay visibly parallel with the smallest change to each. So I add the same extra clause to all four and rewrite the comment to say a single-marker message is kept whole. A try/catch around Substring would also stop the crash, but it would hide the intent and still throw and swallow an exception on every such message.

Edge cases: with no marker the first clause is already false, so nothing changes. With exactly two markers the behaviour is unchanged: the framed text becomes the message and the original exception becomes the inner exception. With three or more markers, IndexOf and LastIndexOf differ and the text between the first and second markers is taken, as before. Two adjacent markers give an empty framed string, which is legal. With one marker, the exception is no longer wrapped, so the output device and ThrowEx see the original exception object.

The rest of this file has to follow renames elsewhere. GetNewClient rejects a null config or a client type of CommClientType.Unknown. The enum value it should compare against is now CommClientType.None, and the MessageException thrown stays the same. The device-state SetState call in the connection-failed branch now takes a fourth boolean. I pass false, and I still need to check what that parameter controls so the state reported there is what we want. The logging call in the LAN fallback of GetNewClient, probably the one reporting the netTcp failure before trying the HTTP client, uses named arguments that no longer exist. They become showMsg, showBalon and deviceCodeOrType, with the same false, false and "LAN" values. The Microsoft.Extensions.Logging using is probably no longer needed. I'll confirm nothing in the file still relies on it before dropping it.

Other parts of the project are changing alongside this, for example DeviceType.GalvirenServerClient becoming POSServerClient. Those are handled in their own files. I should still search for any remaining reference to the old names from this file.

Tests should cover each of the four paths with a message of zero, one, two and three markers. A single marker must not raise ArgumentOutOfRangeException, and the original exception must come through unchanged. Two markers must yield the framed text with the original exception as InnerException. GetNewClient should throw MessageException for a null config and for ClientType None.